In the weld leg calculation, if the hypotenuse is shorter than the known leg, the computed other leg comes out as NaN. That NaN is then used as the offset, which gives invalid geometry. The case should instead take the same 45° fallback that a zero or oversized leg already gets.

Right now d2prop is computed as Math.Sqrt(hprop² − d1prop²). When hprop is smaller than d1prop, the radicand is negative and the result is NaN. The guard that follows uses Compare.ZR and Compare.GT against dist2. Both are comparisons, and any comparison with NaN is false, so the NaN slips past and becomes the offset. The branch that computes from vprop has the same flaw, since its only check is Compare.ZR. The existing comment even says this happens, which means it is a known gap and not intended behaviour.

I'll add a double.IsNaN check to both guards so NaN lands in the existing fallback, which sets the legs to sin(0.785)·h. I'm choosing this over clamping the radicand to zero because a zero leg already takes the fallback, so sending NaN there keeps the outcome consistent. I'll also reword the comment. A test should feed h < d1 in both branches and assert that the result is finite and equals the 45° fallback.